The view-model code that handles WebView2 messages and tab state is hard to read, and some of it misleads. One loop variable is named `res` and its page `responseWindowContent`, though they refer to Twitter child windows. There are temporaries that are used once, and `Convert.ToString("")` calls that wrap a literal. One catch block logs "writeFile Method" when the error comes from the read-and-write routine. This is a cleanup pass: the names should match what they hold, the needless indirection should go, and log text should point to the method that actually failed. Runtime behaviour must stay exactly the same.

In this view model, the handler that resets the first tab's header reads `webview.CoreWebView2.Source` into a local called `datacontext` and then compares it with `sender.Source`. That name suggests a data context, but the value is a URL. The web-message handler also stores `args.TryGetWebMessageAsString()` in `webEventSource` and passes it straight to `MessageReceived`. Neither temporary adds anything, so I can inline both. The expressions and the order they run in stay the same.

The tab-native-data block has several loops that look for the WebView2 whose source equals `sender.Source`. For plain tabs, `childWindowId` is set with `JsonValue.CreateStringValue(Convert.ToString(""))`. Converting an empty string literal gives back the same empty string, so passing `""` directly produces identical JSON. In the Twitter child-window loop, the names `res` and `responseWindowContent` don't explain anything. I'm renaming them to `twitterWindow` and `childWindowContent`, since they hold entries of `TwitterWindowList` and the `AppWindowPage` behind each entry's frame. Here I'm keeping `Convert.ToString(...ChildWindowId)`, because that value is probably not a string already, and the conversion does real work.

In the catch block for the file routine, the log message says "writeFile Method". The routine reads as well as writes, so the message should say readAndWriteFile. That way a log entry leads to the right place. This is the only change that shows up at runtime, and only as log text.

I'm deliberately leaving some things alone. The direct `webview.CoreWebView2.Source` access in the header-reset path stays without a null-conditional, and the `as` casts stay unchecked. Making either null-safe would change behaviour, and that is outside a naming cleanup. The same thinking applies to the sibling files being tidied alongside this one. Their log prefixes get corrected so each names its real file or method. Single-use locals such as the user-agent string get folded in, and vague names like `slight`, `lightpresedSec` and `_Host` become descriptive. None of those edits should change any observable value.

There is no new logic to test here. What matters is that behaviour is unchanged. A check should confirm that when a sender's source matches a plain tab, the posted JSON still has that tab's `TabId` and an empty `childWindowId`. For a Twitter child window, it should still have that window's `ChildWindowId`. The header-reset path should still set "Home" on a source match. I also still need to search for any reflection or string-based lookups of the renamed identifiers. They are all locals, so there probably aren't any, but I'll check.